The connection property pages call the same shared base-class and helper members under different names from page to page. The helper that bolds a caption font, the call that registers a bulk-edit override row, the port range helper, and the read-only, bulk-edit-mode, validation and override-refresh hooks each have several names. The terminal page has its own set. This makes it hard to tell that the pages share behaviour, and hard to grep for one concept. I want one name for each concept in every page, with no change to what the pages do.

The terminal connection page already uses the shared pieces like its sibling pages do. It bolds the Connection Type and Computer Name captions from the Display Name caption font. It registers bulk-edit override rows for Color, Icon, IsTelnetConnection, Port, Description and PhysicalAddress, each with a comma-separated list of the properties it covers. It loads the port through a range helper that falls back to 22 when the stored value is outside 1 to 65535. It also overrides hooks for read-only state, view/bulk-edit mode, page validation and refreshing override enablement. Here those are spelled DeriveFont, AddBulkEditResource, EnforceRange, SetReadOnly, SetViewMode, Validate, UpdatePortEnabled and SetBulkEditResourceEnabled. The VNC and RDP pages spell the same things BoldFont, ExtendFont, smethod_1, SetOverrideCheckbox, SetOverrideInUI_Safe, method_1, EitherOr and DisableEditingSession.

The cause is naming drift. Nothing behaves wrongly, but a reader can't see that DeriveFont and BoldFont are the same operation. A page's comments also refer to names that other pages don't use. I am settling on one vocabulary: GetBoldFont for the caption font, AddOverride and SetOverrideEnabled for the override rows, Clamp for the port helper, and DisableEditing, EnterBulkEditMode, ValidatePage and RefreshOverrideStates for the hooks. Some pages already use DisableEditing and OnOverrideChanged, so those names become the shared ones.

I could add the new names as aliases and leave the old ones in place. That would keep every variant alive, and the point is to have one. A straight rename through the base class is cleaner. The page methods are overrides, so any page I miss fails to compile rather than quietly stopping its override. This file's override of SetReadOnly becomes DisableEditing, SetViewMode becomes EnterBulkEditMode, Validate becomes ValidatePage, and UpdatePortEnabled becomes RefreshOverrideStates. Each still calls into the base under the new name.

Behaviour must stay exactly as it is. The override id strings, display texts, covered-property lists and their boolean flags stay as they are. The port fallback of 22 also stays. The name Clamp sits a little awkwardly next to the comment saying out-of-range ports are shown as 22 rather than clamped. The comment describes what actually happens, so I keep it. The doc comment on the bulk-edit-mode override still reads right: that method sets EditMode to Existing and makes DisplayName read-only and UriEditor disabled before calling the base. RefreshOverrideStates still calls the base first and then turns the Port override off only when the connection type text, lowercased, is "serial".

Beyond this file, the base page class and FontHelper and RangeHelper need the renames. So do the other connection pages that override these hooks or call these helpers. Some of their comments mention the old names and probably need updating too. The remaining files may still hold variants I haven't caught, so a search for each old spelling is worthwhile once the build succeeds.

Tests should confirm that nothing moved. A stored port of 0 or 70000 should still load as 22 on this page. Choosing serial should disable the Port override row, and any other type should enable it. Validation in Existing or Imported mode should still pass. Bulk-edit mode should still leave the display name read-only and the computer name editor disabled. The override rows should register with the same ids and property lists as before.